Member details that contain characters such as &, < or > do not appear as the member typed them. This affects the full name, company, website address and email. On the profile page, in the author link on thread posts, and on the send-message page, those characters are handed to the browser as markup. A name like "Ann & Co <Bo>" gets mangled or partly vanishes. A website saved without a scheme links nowhere useful.

Every place that shows these fields should display them literally. The website link should open the member's site.

Right now the member DAO builds link markup by appending raw values. The mailto link takes row.email as is, for both the href and the link text. The website link puts row.website_url straight into both places. The author-name link appends text_name after the wrap loop has already inserted literal "<br>" tags. The same is true of the name helpers in the bin namespace. Labels such as lblViewName and info_logged_in_as_label also receive full_name unencoded. So any markup characters a member types end up interpreted by the browser.

I'll encode at output time: HtmlAttributeEncode inside attributes and HtmlEncode for text. The wrapping is the tricky part. If I encode after the loop, the inserted "<br>" would be escaped too. If I encode before it, entities would count toward wrap_length and could be split mid-entity. So the loop should insert "\n" as a neutral marker. Then I encode the finished string and swap "\n" for "<br>". For the website, I'll prefix "http://" unless the value already starts with http:// or https://, the way registration does. The visible text stays exactly what was stored. Company is rendered elsewhere, probably in the profile page, and still needs a look.

The test should pin down all four fields with awkward values. The name is "Ann & Co <Bo>", the company is "A&B <Ltd>", the website is "ann.test/?a=1&b=2" and the email contains an apostrophe. The email checks for &#39; in both the href and the text. The test covers the profile page, the thread's author link and the send-message page, so that each of those rendering paths is exercised.